Career checks across the client compare the player's career against bare integers such as 1, 2, 3 and 4. The teammate choice and the tutorial story selection in FightTeachScene are among them. Nobody can tell which class a number means without tracing it elsewhere, and a typo or a renumbering would silently break a branch. These checks should name the role classes (fighter, assassin, archer, master) everywhere, with no change in which branch each career takes.

FightTeachScene picks the teammate's career from GetCarrer() on the main player prop. Career 1 gives 2, while 2 and 4 each give 1, and anything else keeps the default of 1. Later, a switch on aiPlayer.attProp.GetCarrer() chooses story 621 for 1 and 3, 622 for 2, and 623 for 4. All of these are raw literals. The same pattern repeats in other screens: recharge model placement, AI skill ranges, world boss virtual players, head icons and chat. That is probably why a shared set of names is worth having. I will compare against the RoleClass values cast to int: ROLE_FIGHTER, ROLE_ASSASSIN, ROLE_ARCHER and ROLE_MASTER. Places whose role field is unsigned, like chat messages and items, need a uint cast instead. I am keeping the casts rather than turning GetCarrer into an enum-returning method, because that would spread the change into every caller and into serialization.

The behaviour must stay identical. That holds only if ROLE_FIGHTER is 1, ROLE_ASSASSIN is 2, ROLE_ARCHER is 3 and ROLE_MASTER is 4, so I will check the enum definition before relying on it. The teammate value assigned (carrer = 2 or 1) stays a literal. So do the story IDs and the argument passed to CreateVirtualPlayer, since those are data rather than career comparisons. A test should drive each career value through both methods and pin down the teammate career and the story ID chosen, including the default fall-through for unknown careers.